Login device detection crashes when a connected device reports an empty endpoint list, or no endpoint list at all, while product names and serial numbers are built. Such devices should still be listed. They should keep their mapped product name and get an empty serial number.

When building the product entry, the code replaces the mapped full name with the first endpoint's name whenever DeviceEndpoints is non-null and the device name is not in SWProductsName. An empty list passes that check, so indexing element zero throws. The existing comment already notes this. In the serial-number path, the check calls DeviceEndpoints.Any() directly, so a null list throws before the try block can catch anything. The comment there promises an empty serial for devices without endpoints.

The fix is to guard both sites the same way: require the list to be non-null and non-empty before touching it. I prefer this to wrapping the name assignment in a try/catch, because an empty list is an expected case, not a failure. The name comment should change to say the mapped name is kept. Tests should cover a device with a null endpoint list and one with an empty list, with a name that is not in SWProductsName. They should check that the product name stays the mapped one and the serial number comes back empty.